In the custom field screens, the lists of departments assigned and not yet assigned to a field need a text filter that matches departments whose name contains the typed text, ignoring case. An empty or whitespace-only filter should match no departments. Today these lists take their matched ids from a generic helper in the shared base class, which is probably not department-specific, so the filter results can be wrong.

Both department list queries in CustomFieldsAppService, the one for a given custom field and GetAllCustomFieldsUnassignedQuery, start by calling base.GetTextMatchIdList(input.Filter). The result feeds the selection logic next to _listAppService.GetSelectedIds and IsAllSelected. That helper lives in quadavanOperationListAppServiceBase, so what it matches against is decided there and not by this service. I don't want to change the base version. Other services probably depend on it, and changing it would affect their lists too. Instead I'll make the class partial and put a private GetTextMatchIdList in a companion file. It queries _departmentRepository for departments whose Name, upper-cased, contains the upper-cased filter, and returns their ids. The two call sites drop the base. prefix so they use the local method. Doing the ToUpper inside the query lets the comparison run in the database. The same companion file is also a natural home for a labels-based match for custom fields, which has to run in memory because TranslateResourceLabels runs in application code.

The main edge case is the empty filter. A null, empty or whitespace-only filter must return an empty list without touching the repository. That mirrors how the assigned and unassigned custom field queries elsewhere treat a missing filter. Tests should check three things: a lowercase filter finds a department with a mixed-case name, a whitespace filter yields no ids, and a non-matching filter yields none.